The test classes JobTests and RuleTests each carry their own private copies of the hiragana and katakana chart keys ("JapanAlphabetHiragana" and "JapanAlphabetKatakana"). These copies could drift apart. The keys should be defined once, in the shared test harness that takes them through SetCounts, so every test uses the same source.

Right now JobTests and RuleTests each declare const strings Hiragana and Katakana with the literal chart names. They pass them to Session.SetCounts to seed per-syllable counts before opening the charts. Both copies match today. But the values are tied to how Session, and probably the database it writes to, names the two alphabets, so they belong with Session and not scattered across test classes. If someone renames a chart, one class could be updated and the other missed.

I'll add public const Hiragana and Katakana to the Session class, holding the same two strings. Then I'll delete the private consts from both test classes and qualify each use as Session.Hiragana or Session.Katakana. I could use a `using static` instead, but it would hide where the names come from, and the Session prefix reads clearly at every SetCounts call. The values don't change, so the asserted screens and lines should stay identical. Still, I should check that no other test file keeps its own copy of these literals. The existing tests themselves pin down the behaviour. No new test is needed.